In the ICD record editor, saving an edited record gets confused when the save was triggered by the "save changes?" prompt. If the user switched to another record, the save refreshes the list using whatever record is selected at that moment rather than the one saved, so it can remove or replace the wrong row. It can also load two records in a row. Choosing "save and close" on a new record saves it but leaves the view open. A stale close request or parked selection can leak into a later save. All of this should just work.

When an update completes, the handler finds the row to replace by calling IndexOf on SelectedICDRecord. It removes that row and inserts the freshly deserialized record at the same index. It then assigns SelectedICDRecord to the updated record, and if newICDRecordSelection was parked by the save prompt, it assigns that right after. By the time the response arrives, the selection may already differ from the record that was saved. IndexOf can then point at the wrong row, or return -1, and RemoveAt(-1) throws. Assigning the selection twice also loads two records. I will look up the row by matching ICDRecordId against rec, and skip both the remove and the insert when no row matches. I will assign the selection once, using the parked pick if there is one and the updated record otherwise.

Clearing state matters as much as the refresh. The completion path already resets _closeSave after every outcome. I will reset newICDRecordSelection there too, so a failed save cannot leave a pick that hijacks a later save. The add-completion handler raises ICDRecordAdded but never honours _closeSave, so "save and close" on a new record leaves the view open. I will close the view there only when e.Error is null, and reset the flag afterwards whether the add succeeded or not. The prompt method around line 185 returns false on one path without clearing _closeSave; I will clear it there so a cancelled close does not linger.

Tests should cover several cases: saving while another record is selected replaces the correct row; a saved record missing from the list causes no exception; a parked selection wins and is loaded only once. For adds, "save and close" closes the view on success and stays open on error, and a later plain save never closes it.